Network requests misbehave on phones set to locales that write decimals with a comma, such as French. Numbers like the game version go out as "1,1" instead of "1.1", and GET query values are sent unescaped. The post method also ignores the address the caller passes and always uses the default server, so requests meant for another endpoint go to the wrong place. A request that times out can answer its caller twice. Requests should carry culture-neutral, correctly encoded values, reach the requested address, and call back exactly once.

Right now `F_PostInfoToUrlGetResult` takes a `url` argument but builds the request from `m_ServerAdd + ActionName`, so the caller's address is silently dropped. That is probably why the version check can miss its endpoint. In `PostInfo` and in the GET builder, each parameter is turned into text with `de.Value.ToString()`. That follows the current culture, so a float becomes "1,1" under fr-FR. In the query string the value is also pasted in raw, so spaces, ampersands or commas can break the URL.

The fix is to use `url` as given. For values I'll use `System.Convert.ToString(value, CultureInfo.InvariantCulture)` rather than a per-type format, because the Hashtable holds mixed types and this handles all of them the same way. GET values also pass through `Uri.EscapeDataString`. Keys stay as they are. Reading numbers must match, so the float parsing elsewhere (game version, bet multiples, iconbet) moves to the invariant culture in the same pass.

On timeouts, `IsNetTimeOut` calls back with "<root></root>" and then only `break`s out of its loop. Whatever follows the loop probably still hands on the request's own result, which makes a second callback. I'll use `yield break` there. `GetInfo` also goes on to read `GetUrl.error` and `text` after the timeout coroutine returns, so it has to stop when `GetUrl.isDone` is false. The post path around `IsNetTimeOut` still needs a look for the same pattern.

A test should run the version check under fr-FR, assert that the recorded request contains "version=1.1", and confirm the update popup still shows. A timed-out request should be shown to reach its callback only once.